The scalper's order hint shows the order type and quantity, but the order-type label comes from an obscure local helper instead of the shared scalper order tooling. Labels should match what the rest of the scalper tools display for the same order behavior.

Today, when orderRequestParameters and its Symbol are both non-null, hintText is built from three parts. The first is a label from 겱걎.겅(orderType.Behavior), a helper whose purpose is unclear from its name. Then comes the separator from j.ll.걳겠(). Last is the quantity, formatted with DisplayQuantityInLots and AbbreviateVolumes. Otherwise the existing hint is kept, not cleared. I want the label to come from ScalperTools.OrderTool.GetOrderTypeText instead, so the scalper shows one consistent name per OrderTypeBehavior. Other files are changing alongside this, and names such as 겅 are being reused there for unrelated purposes. Callers of 겱걎.겅 probably need a look so nothing else relies on the old label.

I qualify the call with global:: so the ScalperTools namespace cannot be confused with anything nested under TradingPlatform.PresentationLayer. I leave the separator, the quantity formatting and the null checks as they are. A test should pin down three things. Market and limit behaviors produce the OrderTool label, followed by the separator and the formatted quantity. The lots and abbreviation settings still apply to the quantity. A null symbol leaves the previous hint untouched.